The portfolio template code does not build against the current data-type library. It still uses the old enum members. For column kinds that means Link, CrossRef and Data on ColumnBase.ColumnType. For criteria it means Criterion.ConvertType.Incremental. These have been replaced by differently named members, which now live in the Types data namespace. The template should compile and keep its behaviour: dimension references, measure references, numeric criterion columns, and normalisation of quantity-type criteria in the generated formulas. Until this is fixed, portfolio documents cannot be built.

This file builds columns for measure spaces. One AddReference overload creates a ColumnBase of type Link for a dimension, and the other creates one of type CrossRef for another measure. BuildCriterionTree creates a Data column for each criterion. The formula builder checks whether a child or parent criterion is Criterion.ConvertType.Incremental. If it is, the builder divides by the max minus min span, or for a parent, by the weight sum. Those enum names no longer match the library. The column kinds are now named reference_Dimension, reference_Measure and type_Double, and the criterion kind is Criterion.CriterionType.Quantity. The column types appear to need the CyraVex.Types.Data namespace, so I am adding that using directive.

I am mapping each old name to its closest new counterpart and not redesigning anything. Link points at a dimension, so it becomes reference_Dimension. CrossRef points at another measure, so it becomes reference_Measure. Data holds numeric criterion values, so type_Double fits. Incremental was the kind that got normalised, and the sibling DataSpace code now keys highlighting off Quantity, so Quantity is probably the right match. I need to check that no other criterion kind should also get the span division. The comment still says "Incremental children"; it describes the same rule, and I can reword it if that reads better.

Other files need the same renames. In the DataSpace code, classification and calculated columns move to type_String, reference columns move to reference_Measure, and the Default initial state becomes Inherited. Another template file switches to the Types.Attribute namespace. A test should check four things. Both AddReference overloads produce the expected column types. Criterion columns come out as type_Double. A Quantity child gets "/(max - min)" appended. A Quantity parent with weights 2 and 3 gets "/ 5d", and a non-Quantity parent gets no division.